On .NET 10, building the AutoMapper configuration at startup fails, because AutoMapper 10 considers every Enumerable extension method, private ones included, and some of those reject types such as Rectangle. Mapping has to work again on .NET 10 without changing any existing mapping behaviour.

The singleton MapperConfiguration is built in a lambda that adds MapperProfile and AppMapperProfile. AutoMapper 10 collects source extension methods from Enumerable into SourceExtensionMethods and tries each one while matching members. On .NET 10, Enumerable has private generic helpers whose constraints reject types like Rectangle, so trying them throws. Upgrading AutoMapper or editing the profiles would be a much larger change. The smaller fix is to cast the configuration expression to IProfileConfiguration, cast its SourceExtensionMethods to List<MethodInfo>, and remove every method that is not public before the profiles are added. Only public extension methods can be used for mapping anyway, so nothing that maps today should be lost.

The cast to List depends on AutoMapper's internal storage. If that ever changes, it throws at startup instead of failing quietly, which is acceptable but still needs a look whenever AutoMapper is upgraded. The file needs System.Collections.Generic, and probably already imports System.Reflection for MethodInfo. A test should build this configuration on .NET 10 and map a type that holds a Rectangle without an exception. It should also check that an existing profile still maps through a public extension method, for example one that flattens a collection.